The virtual builder command handler is spread over several source files, and each of them declares `PrgVirtualBuilderCMD` as a full class. They cannot build together. The console message helpers are also being unified under one naming scheme, and this file still calls `MSG.AffTranslated`. The goal is for the handler to compile as a single type across its files and to use the standard `MSG.Aff` call with the OS target and colour. Command behaviour must stay exactly the same, including every branch's return value.

Right now this file declares `public class PrgVirtualBuilderCMD`, and at least two sibling files declare the same name in `IFSCL.Programs`. Without `partial`, the compiler sees duplicate type definitions. The fix is to mark the declaration `partial` here, as in the siblings. The other option would be renaming or merging the pieces, but that would break callers of `OnVirtualCMD` and would pile unrelated branches into one file. `OnVirtualCMD` is static and its signature stays the same, so marking the class partial changes no calls. Still, I need to check that no two parts define a member with the same name. Nothing in this file guards against that.

The three fallback branches here show their message through `MSG.AffTranslated` with `Pupitre.GetCurrentlyUsedOS()` and a colour: orange, blue and yellow. The message API is being consolidated. Elsewhere `AffLoc` and `AffTranslated` collapse into the three-argument `Aff`, `AffColored` and `AffRaw` become `AffMultiple`, `AffSentenceLine` becomes `AffSentence`, and the old two-argument `Aff` and `AffCurrent` become `Aff_OnCurrent`. So `AffTranslated` becomes `MSG.Aff` with the same string, OS and colour. The string literals passed in are unusual, for example `" BECAUSE PLAY ON AWAKE ACTIVATED"` and `"</color>\n"`. It's unclear what they resolve to, so I keep them exactly as they are and change only the call name.

One risk is overload resolution. After the rename, `Aff(string, OS, MSGcolor)` has to be the translated, OS-targeted form, and the current-OS variant must live only under `Aff_OnCurrent`. If not, a leftover two-argument call could quietly bind to the wrong meaning. A test should pin down three things for each of the three branches: the message goes to the OS returned by `GetCurrentlyUsedOS`, the colour is unchanged, and the method still returns `false`.